When I save a post configuration through the plain Save dialog, the :LIBRARY= name written to the file is wrong. It is taken from whatever the Save As dialog last held, or from nothing at all. It should be built from the file name actually chosen in the Save dialog, so the saved post points at its own library.

In the SaveSaveFile block, MscPath is already cut from dlgSaveSave.FileName. The FileInfo that gives the folder, and the VB.Right call that yields NewPostLibPath, both read dlgSaveAsSave.FileName instead. On this path the Save As dialog was never shown, so its FileName is probably empty or left over from an earlier save. If it is empty, the FileInfo constructor probably throws. If it is stale, FindPath and the library name come from a different file, while Y still measures the Save dialog's name. That mismatch gives a wrong or misaligned slice. The fix is to read dlgSaveSave.FileName in both places, matching the MscPath line. Copying the name into the other dialog would hide the mixup rather than remove it.

The rest stays as is: the name minus its folder and trailing backslash, the last three characters swapped for "LIB". That still assumes a three-letter extension. Elsewhere txtLibrary.Text is now taken from Mid(NewPostLibPath, 3), so what the form shows probably depends on this value too. A test should save through the Save dialog to a folder, after a Save As to a different name, and check that the library line matches the new file's name with a LIB extension.